When the invoice search filters by entry-date months, the upper date cutoff is checked against the invoice date instead of the entry date. Invoices whose entry month is in range are wrongly kept or dropped depending on their invoice date. The whole condition should use the entry date.

In this branch the filter string SQ adds a condition on M.IM_EntryDate. The month of the entry date must fall between the From and To months. That part is right. The same group then caps the result with M.IM_Date <= strToDate, and IM_Date is the invoice date, a different column. So one filter mixes two dates. An invoice entered within the selected months but dated after strToDate is dropped. One entered in a matching month of a later year but dated earlier slips through. The fix is to make the cutoff compare M.IM_EntryDate, so the whole condition is about entry date.

I am leaving the month-only BETWEEN as it is. The existing comment says a wrapping range such as Nov to Feb matches nothing. That is a separate matter from this fix. A test should check that an invoice whose entry date is within range but whose invoice date is later than the To date is returned. It should also check that one with an entry date after the To date is excluded even when its invoice date is earlier. The branch that uses IM_Date may be similar and probably deserves a quick look.